The cryptography extension class is very hard to read and review. Its private helpers and fields have names that say nothing about their purpose, such as ReadRule, FillRule, QueryRule, FlushRule, CountRule, m_ParamRule and m_SpecificationRule, and their parameters are just as opaque. The AES stream paths also build their crypto streams through an unclearly named pool type rather than the standard stream they rely on. I want the class to read plainly, so that someone can check the hashing, stream encryption and property encryption logic at a glance. Public behaviour, outputs and exceptions must not change.

Right now the class works, but almost nothing in it explains itself. The static constructor fills m_ParamRule with a 512-character lowercase hex table and m_SpecificationRule with a per-type cache of properties marked with EncryptedPropertyAttribute. The CRC32, MD5, SHA1, SHA256 and SHA512 string helpers all call ReadRule(ident, second, rule). That helper hashes the encoded bytes and formats each byte with {0:x2}. FillRule picks a 4 KB or 320 KB buffer depending on whether the stream can seek and how long it is. The property encryption path is a chain: CountRule clones the object, QueryRule converts a single string, and FlushRule converts arrays and list contents. The only thing that explains any of this is the comments, and they fight against parameter names like pol, skiptemp, first2 and issecond3.

The fix is to rename, not to redesign. The new names should match what the comments already say: ComputeHashString, GetBufferSize, ConvertString, ConvertArray, ConvertProperties, m_HexChars and m_EncryptedProperties. Parameters get names like value, encoding, stream, encryptionKey and decrypt. I could also restructure the property walker, for example by splitting the List<T> branch out. I'm not doing that, because any change to the control flow would need its own review. This pass should keep every branch, every comparison and every return as it is today. ConvertArray keeps its two key parameters, one for items and one for strings, even though both callers pass the same key. Merging them would change a signature for no real gain.

There is one non-cosmetic spot. The encrypt and decrypt stream methods build PrinterProducerPool with the same arguments CryptoStream takes: a stream, a transform and a CryptoStreamMode. The name doesn't describe what it does, and it pulls in Talnotix.Common.Pools just for this. I'll use CryptoStream directly and drop that using directive. Before I do, I still need to confirm what that type actually does. If it adds anything beyond plain CryptoStream behaviour, such as extra flushing or disposal handling, then swapping it would change behaviour. I also need to check whether anything else in the project still uses it.

Inside ConvertProperties there is a redundant step. The code casts config to ICloneable into a local and then calls Clone on that local, but T is already constrained to ICloneable, so input.Clone() works directly. Values must still be read from the original input and written only to the clone, so the comment about that stays next to the Clone call. The string branch can call ConvertString inline without the temporary. A nice side effect is that the ArgumentNullException and ArgumentException messages already name "encryptionKey", which now matches the real parameter name.

The edge cases need to come through exactly as they are. ConvertString returns null or empty input unchanged and turns a CryptographicException into null. ConvertArray returns null for a null value or for a value that isn't an array, and leaves null string entries as null. GetBufferSize never reads Length on a non-seekable stream. The key length check stays at exactly 32 bytes. The hex table lookup at temp and temp + 1 stays untouched apart from the field name.

Tests should lock down behaviour, not names. Each hash helper should give the same lowercase hex digest for known inputs. Stream encryption followed by decryption should round-trip data both smaller and larger than the large buffer threshold, and from a non-seekable source. Property encryption and decryption should round-trip strings, string arrays with null entries, lists and nested cloneable objects. The input object must stay unmodified. A null key and a key of the wrong length should throw as they do now, and a corrupted Base64 value should decrypt to null.